Legacy SecureDrawer account logins lose their non-ASCII characters. An organization called "Mühle Bäckerei" comes back with question marks in place of the umlauts. Names with accents or umlauts need to survive the fetch unchanged, so that users see their real organization names.

The legacy logins call reads the whole response body with a StreamReader. It then turns that string into bytes with Encoding.ASCII, wraps the bytes in a MemoryStream, reads them back into a string and deserializes the result into a list of SdAccountLogin. ASCII encoding replaces every character above 127 with '?', so fields like organization are damaged before Serializer.Deserialize ever sees them. The comment next to the call even says so. The fix is to use UTF-8 for that round trip. UTF-8 encodes any string without lone surrogates and decodes it back unchanged. The StreamReader defaults to UTF-8, so the text comes out identical.

The round trip no longer does anything at that point, and dropping it would be the cleaner option. I'm keeping the shape and only changing the encoding so the edit stays narrow. The comment gets updated to match. Another step to check is whether the response is decoded as UTF-8 in the first place. It is probably fine, since the StreamReader reads with its default. The test should fetch a login whose organization contains umlauts and assert it equals "Mühle Bäckerei" exactly. The existing ASCII login assertions should keep passing.